In several report and data-entry forms, short type names such as `Messages.ValueType`, `Database.UserProperties` and `ObdavoReportView.ReportGrid` probably no longer resolve to the intended types, or resolve ambiguously. The project needs those references to bind to the right types so it builds and behaves as before.

This report form builds a list of name/value pairs from a reader. It then opens an input box through `Functions.InpuBox`, passing `Messages.ValueType.Combo`. Inside the `Dalratra.Forms.Reports` namespace, `Messages` is resolved by walking outward through the enclosing namespaces and usings. If another `Messages` becomes reachable, or the intended one is no longer imported, the lookup picks the wrong type or fails. The type I mean is `Dalratra.Forms.Tools.Messages`. The same problem appears across the project with `Database`, `ObdavoReportView`, `XtrPopup` and `Methods`.

Adding or reordering using directives would be fragile, because another namespace could reintroduce the clash later. Using aliases would scatter local names across files. The fix is to fully qualify each reference in place, which keeps behaviour identical. It does not touch the cancel check on `resultBox.BoolValue` or anything else in the flow. The other files with the same short references need the same treatment. The real test is that the solution compiles. After that, a quick check should confirm the combo input box still opens with the list and that cancelling still does nothing.